The base type for parsed formula tokens in FlexCel.Core goes by a name, IsTypeFunction, that says nothing about what it is. It sits next to TParsedTokenList, the list that holds these tokens, and the two names do not match. That makes formula-building and formula-reading code in the XLS adapter hard to follow. The token base type should be named consistently with its list type, and every use in the adapter should follow that name. No formula, conditional-format or number-parsing behaviour should change: the same tokens should be built and read as today.

In this file, the conditional-format formula builders work with the token base type under the name IsTypeFunction. The top/bottom-N builder, the above/below-average builder and the standard-deviation builder each pick a comparison or separator token into a local of that type. GivenBundle allocates and returns an array of it. The builder that starts with a Model11 token fills an array of it sized argCount plus twice the rule's MovedItems. DropAllIndexes takes such an array as a parameter and copies formula tokens into it. All of these then feed TParsedTokenList constructors, which take those tokens.

The type is being renamed in FlexCel.Core to TParsedToken, so it pairs with TParsedTokenList. Every reference in the adapter has to move to the new name or it stops compiling. I am doing a straight rename everywhere and not adding a using alias that maps the old name onto the new one. An alias would keep the misleading name alive in exactly the code that most needs to read clearly. It would also leave two names for one type.

Some spots need more care than a text substitution. In the above/below-average builder, the nested conditional has an explicit cast on one branch, written as (FlexCel.Core.IsTypeFunction)SimpleMessage.SetQuota and the same for LayerManager.ImContext. That cast is what gives each inner conditional a common type with the other branch, so it has to become a cast to TParsedToken. If I dropped it, the conditional would probably fail to type-check. The other conditionals assign straight into a local declared as the base type, which is enough to type them, so only the declarations change there. Array element types must also agree across calls. GivenBundle's return type, the local tokenList array and DropAllIndexes' parameter all have to switch together, or passing one to the other breaks.

Other files in the adapter change along the same lines. Static helpers are called through the type name: HasAggregates in the token-reading loop, GetComment in number rounding, Assignment in cell value conversion and TryHandleChar in value formatting. Those calls move to TParsedToken. One class overrides LocalListener with a parameter of this type, and that signature must match the base declaration exactly. Generic calls such as ValidateResult.GetStringIndex<...>(), which supply the empty token list for invalid or missing formulas, need the new type argument, as do the array literals that seed single-token formulas. Further files probably need the same treatment, so I will search the whole project for the old name rather than trust the files I have open.

None of this should change behaviour. Member names, argument counts, the CredWrite function lookups ("COUNT", "SMALL"/"LARGE", "ISBLANK", "AVERAGE", "STDEVP" and so on) and the order of tokens in each built formula all stay as they are. The only difference is the declared static type of locals, arrays, parameters and return values. No runtime conversion is introduced.

The first check is that the solution builds with no remaining reference to the old name. Beyond that, tests should compare the token sequences these builders produce before and after the rename. That covers top-N and bottom-N rules with and without the percent option, above/below-average rules in each combination of the flags checkReplEval.PendingCalls and checkReplEval.BiPowersOfTen, and the standard-deviation variant. A test should also confirm that an unreadable formula still recovers to an empty token list. Another should confirm that a numeric threshold in a conditional-format value still becomes a single-number formula.